After signing in, signing out, or an account change noticed during a token request, the app tells Blazor about the new user by running the whole authentication-state lookup again. That lookup seems to attempt another silent sign-in, so signing out may not stick and extra silent calls happen. Blazor should get exactly the user the service now holds.

Today each notification in the sign-in completion, in SignOutAsync and in the token-request path passes GetAuthenticationStateAsync() to NotifyAuthenticationStateChanged. Going by the intent here, that method probably attempts a silent acquisition rather than only reading _result. If so, right after SignOutAsync sets _result to null the state Blazor receives could come from a fresh silent sign-in, which would bring the user back. After sign-in, or after the token path has just refreshed _result through AcquireSilentAsync, it repeats work that has already happened and may even give a different answer.

I'll add one private helper that wraps a completed task holding an AuthenticationState built from User(_result), and call it at all three points. This reports exactly the value the service just set. I'm not changing GetAuthenticationStateAsync, because Blazor still needs it for the first load. I still need to check how User handles a null _result, which should come out as an anonymous principal. A test should sign out and confirm the notified state is unauthenticated with no silent call, and confirm that sign-in and a user change in the token path each send exactly the user held in _result.